Every test that needs a logged-in player starts with a call to a static helper that takes the test's run object, StartData.Login(m_kRun), across the friend, mail, chat, notice, player and remote-player tests. Logging in is something the run itself does, and handing the run to an outside helper reads backwards. It also scatters the knowledge of how to log in away from the harness that drives the client and fake server. The wanted outcome is that a test asks its run to log in, so that every test begins the same short, readable way.

Right now each test in the friend tests calls StartData.Login(m_kRun) as its first act. Then it goes on to prepare assets, for example with m_kAssets.GiveMessageBoxes() and PanelAssets.CloseMessages(), or to grab singletons like SYSFriendSystem. The same pattern repeats in the notice, mail, remote-player, player and chat tests. The login itself drives the client against the fake server that m_kRun owns, and the tests afterwards use m_kRun.Server.Push and m_kRun.RunUntil. So the behaviour belongs with the run, and the static helper is only a detour through StartData.

The need is about structure and readability, not a failing test. A reader of a test like AFriendIsAddedAndRemovedThroughTheServer sees the run passed into a static helper, and has to go and find out what StartData does with it. Making login an instance method on the run type puts it next to Server, RunUntil and ReceivedCount, where a test author would look for it. I could keep StartData.Login and add a thin forwarding method, but two ways of doing the same thing would invite drift. It's better to move the login into the run and switch every call site over, keeping StartData for start data, if it still has any. I still need to check what else StartData holds before deciding whether it shrinks or goes away.

In this file the change is mechanical: all nine tests swap the static call for m_kRun.Login(), and nothing else in them moves. The other test files need the same swap. The remote-player tests also have a similar cleanup pending for the wait overlay, which should come from PanelAssets.GiveWaitOverlay() rather than PrefabStandIn.AddWaitOverlay(). Any test I don't touch that still calls StartData.Login would stop compiling if the old helper goes. That is useful, because the compiler then lists every remaining site for me.

There are edge cases to keep in mind. The login must behave exactly as before: same player name "Tester", same id 10001 and starting money 10000, as PlayerTests asserts. It must also return only once the client has reached the logged-in state, since tests such as WhoCanBeAddedDependsOnTheFriendListAndItsLimit call SendFriends straight afterwards without waiting. Ordering matters too. Every test gives its assets after login, so the method must not rely on anything m_kAssets has not yet provided.

No new test is needed for the move itself. The existing suites are the check: every test across friends, mail, chat, notice, player and remote players should pass unchanged once it logs in through the run. The player test asserting name, id and money after login pins down that the login state is the same as before.